Skill data has entries for the action to play when a target's magic defense or physical defense is reduced or increased, but the skill model never reads them. Skills that change defenses therefore can't trigger their configured reaction action. Load these values like the existing hurt-action fields.

The loader in SkillModelClass already reads a run of per-skill action settings from the data record: hurtactioncontinue, hurtreduceactionto, hurtaddactionto, actioncondition and others. Each is cast through int to byte and stored in a private field. The four defense-related columns, magdefdelactionto, magdefaddactionto, phydefdelactionto and phydefaddactionto, are skipped, so their backing fields stay at default and whatever uses them sees nothing.

I'll read them next to the hurt reduce/add pair and use the same (byte)(int) cast, so they behave like their siblings. The backing fields and any accessors probably need declaring or checking elsewhere in the class. If a data source lacks these keys, the lookup may fail the same way it would for the existing fields, which is worth confirming. A test should load a skill record with distinct nonzero values in all four columns and check that each one lands in the matching field, with magic and physical not swapped.